The date editor code refers to the owner's display-field collection through an opaque member name, p_ebz. Anyone reading or maintaining the editor cannot tell what it holds without tracing it back to where it is declared. This affects attaching fields, redrawing when the editor is inactive, and enumerating logical children. The collection should be reachable under a clear, descriptive name, DisplayFields, wherever the editor touches it, including through a GcDateTime reference. Behavior must stay exactly the same. Only readability and maintainability should improve, so that later work on display fields is less error-prone.

The editor reaches the owner's display fields through m_owner.p_ebz and, in one spot, date.p_ebz on a GcDateTime. It uses them in several places. UpdateDisplayFields and the attach path call OnEditorAttached on each DisplayField. Two spots walk the fields to touch ContentVisual. UpdateVisual checks for a non-null, non-empty collection before its inactive-rendering branch. The logical-children enumeration appends the fields with AddRange after the existing children. Each of these works, but the name p_ebz gives no hint of what the member is. The nearby names DisplayController.p_mj, m_mh and m_mi are just as unclear, but I am leaving them alone here.

The plan is to expose the collection as DisplayFields on the owner type and point every use in this file at that name. I am not adding a local alias in the editor, because the owner is the natural home for the name and other files probably use the same member. Those other files also need updating, and it still needs a look whether anything else in the project references p_ebz. That includes reflection or string-based lookups, which a rename would not catch. Semantics must not move. The null guards stay where they are: in UpdateDisplayFields, in UpdateVisual (which also checks Count > 0) and in the enumerator. The loop in the attach path stays unguarded, as it is today, so I should not quietly add or drop a null check there.

A test should confirm that nothing observable changes. OnEditorAttached still fires for each field when the editor attaches. Inactive rendering still takes the display-field branch when fields exist and skips it when the collection is empty or null. The logical-children enumeration still yields the base children followed by the display fields, in the same order.